License-change notifications are queued on the client dispatcher without saying at what priority, unlike the other state-change notifications being brought into line. The queuing should state its priority so LicenseChanged subscribers keep running asynchronously on the dispatcher thread. A stale import should also go.

Today HandleLicenseChanged logs the new _isLicensed value and then calls ClientManager.This.Dispatcher.BeginInvoke with only the delegate, so the priority is whatever that overload picks. The same pattern appears in the connection and PCI-compliance notifications, which I am switching to the overload that takes an explicit System.Windows.Threading.DispatcherPriority.Normal. This file should match, so every notification goes through one overload at a priority the reader can see. I keep the fully qualified name rather than adding a using, to match the other files. The delegate-only overload probably already behaves the same way, but I should still confirm that.

The handler body stays as it is: LicenseChanged is still raised asynchronously with this as sender, and with the null-conditional check. The using for Bratatra.Framework.Core.Public.WCF.EndpointKey looks unused, so I drop it and check that the file still compiles. A test should pin down that LicenseChanged fires on the dispatcher thread after HandleLicenseChanged returns, not inline.